Many scene builders spell out the same loop by hand: create N tk2d sprites named with a prefix and an index, place them under a parent, and set one sprite on each. This happens for tenkey lamps, and for dials in some scenes. The copies clutter the scenes and can drift apart. Each scene should state its row in one line, with the same names, positions and sprites as today.

In this scene the tenkey close-up builds two lamps by allocating a tk2dSprite array, calling StageFrame.Place("Lamp" + i, tenkey), adding a tk2dSprite and setting "tenkey_lamp_blanc". Other scenes repeat that block with a different prefix ("TenkeyLamp"), a different parent, and a count of 4 for the pendulum box. Dials are made the same way, but through StageFrame.Gimmick so they can be tapped, with sprites like "0" or "Graphic_0". I am putting the loop into a single StageFrame helper that takes a name prefix, parent, count and sprite, plus a flag that picks Gimmick over Place. One flag is simpler than two near-identical helpers.

Place and Gimmick hand out the parent's next free slot. So the helper must create the sprites in the same order as the old loops, with the indexed names unchanged, so positions stay the same. Other objects placed on the same parent before and after the row also need to keep their order. A test should check that names, count, sprite and slot positions match what the old loop produced.